The stress-test simulator still reports run states and test types in the old vocabulary (Waiting, Cancelled, Throttled; Cpu, CpuAvx, Memory and so on). The real stress testers and the new auto-tuning code now share a different set of states and test types, so simulated runs no longer match what the rest of the client reports or expects. The simulator should offer the same CPU, AVX, AVX2, AVX-512 and memory tests and behave as it does now. The point is that a simulated run is described in the same terms as a real one.

Today StressTestSimulator starts with its stressState set to Waiting, and its status getter builds a StressTestStatus whose TestState is also Waiting. The available-tests list always starts with a plain CPU test of type Cpu. When a processor entry matches and AVX is not reported disabled, it adds CpuAvx and CpuAvx2. AVX-512 is checked separately and adds CpuAvx512. The list always ends with a Memory test. Cancel sets the state to Cancelled and joins the stress thread. RunStress loops in 500 ms ticks while the state is not Cancelled. Once the duration is reached, it sets Throttled if simulator.ThrottleAt is at or below the current core voltage, and otherwise goes on to the CrashAt check.

The state names are changing under it. There is now a client-side StressTestState enum in BravaRex.Core.Client.StressTesting. It runs None, Running, Completed, Canceled, Failed, Crashed, FrequencyReqdNotMet, ThrottleDetected, plus the auto-tuning outcomes. StressTestBase, TestLinPac and the auto-tuning progress and state events are all typed on it. StressTestType in the SDK namespace now lists TurboBoostMax, TurboBoostAvx, TurboBoostAvx2, TurboBoostAvx512 and TestMemory. The simulator implements IClientStressTesting, so it has to speak the same types as the real path. The client code that builds a status with Idle is moving to None for the same reason.

I'll import the new namespace and rename each member one-to-one rather than add a translation layer inside the simulator. A mapping table would keep two vocabularies alive and hide mismatches. The new enum's own comment says None is the state before a run, so Waiting and Idle both become None. Cancelled becomes Canceled and Throttled becomes ThrottleDetected. The test types map in order: Cpu to TurboBoostMax, CpuAvx to TurboBoostAvx, CpuAvx2 to TurboBoostAvx2, CpuAvx512 to TurboBoostAvx512, and Memory to TestMemory. The display names and descriptions stay as they are, so the UI text does not move.

Cancellation needs the most care. The loop condition in RunStress and the assignment in Cancel must use the same member. If one says Canceled and the other checks something else, the loop does not stop on cancel, and Join blocks the caller until the run ends on its own. Both have to become Canceled together. The crash branch and the completion path also set states. I need to check that their members, probably Crashed and Completed, exist under the same names in the new enum. I also need to confirm the SDK namespace no longer defines its own StressTestState, since both namespaces are now imported and a leftover type would make the name ambiguous. Whether StressTestStatus.TestState is already typed on the new enum needs a look too.

Outside this file, anything that switches on these values needs the same renames: UI code mapping states to messages, persisted settings or logs storing type names, and the auto-tuning callers. A persisted or logged value under an old name would no longer parse, so I'll check whether any exist.

A test should pin down several things. A fresh simulator reports None. The available tests come back in the same order with the new types: TurboBoostMax first, TestMemory last, and the AVX entries only under the same processor conditions as before. Calling Cancel during a run returns promptly and leaves the state at Canceled. A run where ThrottleAt is at or below the core voltage ends as ThrottleDetected rather than Completed.